When the stock server is unreachable, the saved-sales cloud list and several stock pages (stock list and edit-list searches, the inventory recall delete, item price changes and deletes, and inventory searches) crash the app or leave the activity spinner running. They should instead show an "Error" alert, stop the spinner once it is dismissed, and keep the phone's local data. Deleting a saved sale from the cloud list should still remove the local copy, and the list should reopen normally. Tests should cover this.

Today the saved-sales list page's OnAppearing awaits Listsalesdb with nothing around it. Listsalesdb sets activ.IsRunning to true, and its own comment says the spinner stops only on success paths. If the request throws because the server refused the connection, the exception leaves an async void handler and takes the app down. Some of the stock pages have the same shape: their search handlers and the inventory delete await client.GetAsync with no catch around it. My fix is to catch at the point where the handler awaits the request. There I stop the spinner and show DisplayAlert("Error", ex.Message, "OK"). I leave the existing vendor-code alert for non-success status codes unchanged.

To test this, the rig needs a way to make the server go away while the phone keeps its network, so I give it a StopServer method. Most of the checks have the same pattern: run a step, confirm there is no "!!! " crash marker and that an "Error" alert is showing, answer OK, then confirm there is still no crash and no "#activ running". I put that pattern in one shared helper, Refused, in this test class, so the stock tests can import it with a static using.

The cloud-list test first needs a sale that is really on the server. It turns on chkSaveToCloud, sells, saves, and waits until the server's list_save endpoint returns the invoice. Only then does it stop the server and delete that row from MyListView. Then it closes the page and opens the list again. That should show [sales_list_save] with the spinner stopped and no crash marker. It also checks that the local arrangement table no longer holds that invoice number, so a refused request must not stop the local delete.